The path-finder setup and start-point gathering code in the art toolpath module is cluttered with explicit casts when it reads a shape's entity ID and layer, and when it fetches a closed toolpath. These casts make the code harder to read and hide which members the shape types really offer. I want these spots tidied so the members are used directly, with no change in behaviour: same finder keys, same layers, same end points.

Right now, when the end selection changes, the code builds `activeKey` by casting `endSelection.Shape` to `Entity` to read `EntityID`, then appending `ToolpathingIndex`. `CreatePathFinder` casts the result of `GetClosedToolPath` to `ClosedToolPath` before reading `EndPoint`. The two start-point loops likewise cast `GetFirstShape()` and `GetLastShape()` to `Entity` just to read `Layer`. My understanding is that the shape type on the selection, and the type returned by those `dsp` getters, probably already expose `EntityID` and `Layer`, and `GetClosedToolPath` probably already returns `ClosedToolPath`. That would make every one of these casts redundant noise. I still need to check those declarations before dropping anything, because if any of them is declared as an interface or a base type without those members, the cast is doing real work and must stay.

I'm removing only the casts, not restructuring the surrounding logic. The key format stays the entity ID string followed by the toolpathing index, so finders that are already cached in `pathFinders` keep matching. One difference is that a failed cast would have thrown an `InvalidCastException`. If the declared types already guarantee these members, nothing at runtime changes. A test should confirm that the same selection produces the same `activeKey`, and that start points carry the same `Layer` values as before.